Verifying a Schein throws when the patient's participation has no start date. The code reaches ParticipationFrom.Value even though later code checks HasValue. Such a Schein should instead verify normally, with the fee-annex name left empty rather than crashing the verifier.

Right now, when a Schein has a PatientParticipation and its CareProvider resolves through CareProvider.FindByID, the code goes on. If IdentifyingContractName matches teilnahme.vertragsIdentifikator, it calls contractCP.getCareProviderParticipation with ParticipationFrom.Value. A participation without a start date makes that Value access throw, even though later code already allows for a missing date through HasValue. So the failure comes from reading the nullable too early, not from the lookup itself.

The simplest fix is to add ParticipationFrom.HasValue to the existing contractCP null check. Then the whole block is skipped and tp stays null, so no fee-annex name is resolved. I prefer this to passing some substitute date, because a made-up start date could match the wrong provider participation. I also rewrite the comment next to the call to say what now holds. A test should build a Schein with a matching contract name, a known care provider and a null ParticipationFrom, and check that verification finishes with an empty fee-annex name and no exception. A second test with a start date should show the lookup still happens as before.